The Android project carries many stale using directives that point at namespaces it no longer uses, or that no longer resolve at all. These cause build errors and warning noise. This file's imports should be cut down to what it actually needs, so the Droid project compiles cleanly.

This file imports several namespaces whose types it probably no longer touches: CrossCarrier.Model.ClaimsData, CrossCarrier.Activity_Start and CrossCarrier.Message. It also has an alias that maps Message to CrossCarrier.Message.Message. If those namespaces were moved or deleted, the directives fail to resolve and break the build. The Message alias is the risky one. Inside an Android activity, an unqualified Message could otherwise bind to Android.OS.Message, so I need to confirm that nothing in the body still refers to Message before I drop the alias. The same goes for any type from ClaimsData or Activity_Start. I am keeping the other aliases (Debug, AlertDialog, JavaObject, Localization) because they resolve ambiguity that still exists.

I'm not inventing replacements or adding new aliases here. This is only a cleanup that matches the same sweep across the other Droid files. Some of those files do need extra changes: renamed AskSelnelio namespaces moving to JalteVex, and explicit PillIdentifier aliases. The check here is a full Droid build with no unresolved-namespace errors, plus a search for any remaining use of Message.